The TCP listener only delivers the first chunk of data from each connected client. Anything a client sends after its first message is silently ignored. Sockets are also never closed when the peer disconnects or a receive fails. On top of that, every connection shares one receive buffer, so two clients sending at about the same time can overwrite each other's bytes before the message event is raised. The server should keep raising a message event for everything each client sends for as long as it stays connected, keep each client's data separate, and release the socket once that client goes away.

Right now the accept callback calls EndAccept and posts exactly one BeginReceive into a class-level buffer field of 1024 bytes. The client socket is passed as the state. ReadCallback decodes that shared buffer as UTF-8, raises the message event and then stops. It never posts another receive, so one read per connection is all we ever get. A zero-byte read just returns and leaves the socket open. Any exception is swallowed with the socket still alive. Because the buffer is a field, concurrent connections all write into the same array, and the GetString call can read another client's bytes.

My fix is to give each accepted client its own byte array of BufferSize. I pass the socket and its array together as the async state; a Tuple<Socket, byte[]> is enough and avoids a new state class. After raising the event, ReadCallback re-arms BeginReceive with the same tuple, so the loop runs until the peer closes. A read of zero or fewer bytes closes the socket and returns without an event. The catch closes the socket if we already pulled it from the state. I keep the socket in a local declared outside the try so the catch can reach it. The shared buffer field goes away completely. In the accept path, I wrap EndAccept and the first BeginReceive in their own try. That way a failure on one connection doesn't stop the accept from being re-armed for later clients.

One edge case stays: a single UTF-8 character can be split across two reads and decode badly. There is also no message framing, so one send may arrive as several events. A test should connect, send several messages with pauses between them, and check that each one raises an event. It should run two clients at once and check that neither sees the other's text. It should also disconnect a client and confirm the server drops it while still accepting new connections.